A level with more blocks of one type than that type has variants breaks the build. Once a type has used all its shuffled variants, the next block reads past the end of its row. Such levels should build by reusing variants, so longer levels work. The test helper's doc should stop promising a six-pair limit.

In Block, each block id picks its variant from a shuffled row, temp[id - 1, shown[id - 1]], and shown counts how many times that type has been used. The comment already says that a type used more than lengthRandom times runs past the end of its row. So the test helper PlayerSession.LevelData documents pairs as "at most six", which matches the six variants per type. The simplest fix is to wrap the index modulo globalManager.lengthRandom, so the row is taken again from its start. I could reshuffle the row when it runs out, but the modulo keeps the seeded order predictable and is a smaller change. The comment in Block needs to say the row starts again.

With the cap gone, LevelData's doc comment should drop "at most six". The level test should take a pairs argument and build seven blocks of each type, one past the variants. It should check that fifteen edges appear and that the meter text matches the longer level, which is probably "260 m". The same two nearby Quaternion(0,0,0,0) uses should become Quaternion.identity, since an all-zero quaternion is not a valid rotation.